The word-extraction routine in the CalvaTia.Text helpers finds where a word ends using three local positions named num1, num2 and num3. Because of these names, the checks that pick a closing bracket, a line break or a space as the end of the word are hard to follow and easy to get wrong. Give them meaningful names while keeping the routine's behaviour exactly the same.

The method takes the text from StartPosition up to whichever comes first among ")", "\r\n" and " ". It stores the result of each IndexOf in num1, num2 and num3. It then returns up to the bracket if that lies past the start and before both the next line break (or there is none) and the next space. Failing that, it returns up to the line break if that lies past the start and before the next space. Otherwise it returns up to the space. The comments already explain the bracket rule and why the final space position is valid, but the second does so in terms of a meaningless number. So I'm renaming the three locals to bracketPos, lineBreakPos and spacePos, and updating the closing comment to match.

This is a pure rename. Every comparison, the -1 check for a missing line break, and the Substring arithmetic stay as they are. The line-break branch calls IndexOf(" ", StartPosition) a second time instead of using the space position. I could reuse spacePos there, but that is a separate cleanup, so I'm leaving the call untouched to keep behaviour provably identical. No callers are affected because only local names change. A test should confirm the same output for a word ending at a bracket, at a line break, and at a space. It should also cover text with no line break after the start.